When the board runs as the 2013 product (SBMODE) or the EDGE 3840x2160 product (EDGE), switching the editing mode leaves the menus out of date. Going to Select or back to ink does not clear the pen choice or the eraser radio buttons on the bottom and right menus, so they keep showing a tool that is no longer active. Those menus build their view only in SBMODE and EDGE, but the mode-switch code still checks for other product modes. Menu state should follow the editing mode in exactly the modes where those menus exist.

When the board's editing mode changes, the code updates menu state per product. It checks `ProductMode` against `PenLited2012` and runs `procSbPenNoSelect(true)` on `mainBottomMenu2013` and `mainRightMenu2013`. On the Select path it also unchecks eraser radio buttons such as `rdoEraserNormalDouble` and `rdoEraserObject`. It checks `PenEdgeUD` for the same work on `mainBottomMenuEdgeUD` and `mainRightMenuEdgeUD`. After the mode-specific work, a switch on `value` clears the eraser radio buttons per product, gated by the same two comparisons. The window builds all these menus, and each one builds its view only in its own product mode: SBMODE for the 2013 menus and EDGE for the EDGE menus. In those modes none of these branches run, so the radio buttons keep their old state.

The cause is that the product names in this code no longer match the modes the menus are built for. I will compare against `SBMODE` and `EDGE` in all six places. Another way would be to test whether the menu has content, since menus of other modes stay empty and collapsed. But then the choice of menu to update would depend on a side effect of construction rather than on the product. Keeping the product-mode comparisons also stays consistent with how the menu constructors decide to build.

I need to watch the modes that match neither branch, such as Basic, Quadavio and PPSViewer. They should still skip both blocks, and the if/else-if form keeps that. If `PenLited2012` or `PenEdgeUD` are still set anywhere, those products would now skip this code. That is probably right, because the menus would be empty there and touching their named elements could hit nulls, but the callers that set `ProductMode` still need a look. The palettes have to be built in these modes too. `FloatingPaletteMenu2013` must also initialize in SBMODE, `EDGE3840Floating` in EDGE, and the brush-type names the menus use must resolve.

A test should switch editing mode in SBMODE and check that both 2013 menus clear their pen choice and eraser buttons, on entering Select and on returning to ink. It should do the same for the EDGE menus in EDGE mode. In a third mode such as Basic, it should check that neither set of menus is touched and nothing throws.